Players earn skill points (SC) when they prestige, but nothing lets them spend those points. A player should be able to buy a level of a skill with skill points. The purchase is refused while the skill's prerequisites have no levels yet, when the skill is already at its max level, or when the player cannot afford it. A bought skill should unlock and its effect should apply at once, for example a bigger critical chance.

Skills live in the player's playerSkills, indexed by EPlayer_Skills, and each carries a level and a skillStatus. SkillManager.UpdateSkills marks a skill LOCKED until its level is 1 or more. The player data probably already has CanPurchaseSkill and GetSkillLevel, and each skill has GetData with its prereqs and maxLvl, plus GetCost and Upgrade. What's missing is one entry point that puts these together. I'll add a PurchaseSkill(EPlayer_Skills) to SkillManager that returns a bool. It refuses if any prerequisite is still at level 0, if the level is at or above maxLvl, or if the player can't pay. Otherwise it takes GetCost() SC off before upgrading, since the cost probably depends on the current level. Then it calls UpdateSkills so the status and any modifiers refresh. A bool result keeps both UI and tests simple.

The test in StartTests should pin down the order of the refusals. BULLSEYE fails with no points. FORTUNE fails with points while its prerequisite, which is probably BULLSEYE, is unbought. BULLSEYE then succeeds, leaves exactly 10 minus its cost in SC, turns UNLOCKED and raises TapManager's critical chance modifier. After that FORTUNE succeeds. Last, TRAVELER set to level 5 is refused even with plenty of SC. That assumes its maxLvl is 5, which I still need to check in the skill data.